The reward icon emitter fails when it labels an icon whose text is not active yet. It should always find the plain text label or the self-counting label, so each icon shows its share of the total rather than breaking or showing stale text.

Each emitted icon gets its label set before it is shown. The code writes "x" plus the formatted share (val divided by numberOfObj) into the child UnityEngine.UI.Text. With countPunch on, it calls AssignValueFromZero on the child SelfCountingLabel_Text instead. Both use GetComponentInChildren with no arguments, which skips inactive objects. The icon is still inactive at this point, since it is parked off screen before activation, and the label child may be inactive in the prefab too. In that case the lookup returns null and the text assignment throws.

I'll pass includeInactive as true to both lookups. That is the smallest fix. Activating the object first would flash the icon at a stale spot, which the parking step exists to prevent. A test through the main scene should emit rewards and check the icon label texts. For example, 100 over 4 icons should read x25.